The launcher breaks when its servers misbehave. If an add-on download fails, the completion handler still tries to open the zip file as if the download had worked. If the add-on index request comes back with an error, the code still tries to parse the body. Reading an add-on's local version also only works when the word "Version" in its .mod file has exactly that casing. Failed downloads should show the user an error. A missing server should simply leave the add-on list as it is.

In the add-on service, the DownloadFileCompleted lambda goes straight to creating a ZipFile from downloadPath. It never looks at e.Error. A network failure therefore becomes a failure on a missing or partial zip, and the progress bar stays visible. I'll check e.Error first. On failure I hide the progress bar if there is one and call mainWindow.ShowOverlay with a message that names addOn.name and the error text, then return before the zip is touched. The index fetch for "Server/AddOns/index.json" has the same problem: it hands response.Content to JavaScriptSerializer without checking the status code. When the status isn't HttpStatusCode.OK I return early, before addOnListCache is hydrated, so the cache isn't replaced with junk. Deserialize can also return null even on a 200, so I'll fall back to an empty dictionary. That way HydrateAddonList never gets null.

The version regex is already built with RegexOptions.IgnoreCase, yet the group value is compared to "Version" with a case-sensitive ==. So "version:" matches the regex and is then thrown away. Comparing with OrdinalIgnoreCase makes the check agree with the regex. The news service gets the same status and null guards. Its test should assert that GetPosts returns an empty list, not throw, when the server is gone. Also, the HttpStatusCode check probably needs a System.Net using in this file, which I still need to confirm.